The private backing field for the ViewToViewModelDictionary property is named viewToViewDictionary. That name suggests it maps views to views, when it really matches views to view models. This misleads anyone reading the class. The field name should say what it holds and match the property it backs.

The class in the FenraNix.Mvvm namespace keeps a private field of type ViewToViewModelMatchingDictionary called viewToViewDictionary. The protected ViewToViewModelDictionary property reads it and sets it through a private setter. The type and the property both say "view to view model", but the field drops "Model". The cause is only a naming slip. Behaviour is fine, but the field does not match what it stores.

I'll rename the field to viewToViewModelDictionary so it lines up with its property and type. I could drop the field and use an auto-property, but the class uses explicit backing fields elsewhere, such as registeredWindows, so a plain rename keeps the style the same. The field is private, so outside code can't depend on its name. I still need to search the file for other direct uses of viewToViewDictionary, beyond the property accessors, and update them so the file compiles. Nothing observable changes, so no new test is needed. A clean build and the existing tests passing is enough.